Almost every page test class has its own private helper that creates a Browser for the site fixture, signs in, and then gets the page under test. Some also have their own regex for pulling a grid table out of the page. The copies already differ a little: some return the page through an out parameter, some don't fetch the page at all, and one is static and takes the fixture. Sign-in-and-fetch should be one shared way, used the same in every test class, so the copies stop drifting apart and new page tests are quick to write.

In this test class a private SignedIn(user, password, out page) builds a Browser on the class's site, calls SignIn, fetches PAGE, and returns the browser with the page through the out parameter. Other test classes carry near copies. The others all hard-code DEMO1. One is static and takes a SiteFixture so it works with a second fixture built inside a using block. One only signs in and leaves the Get to each test, sometimes with a query string on the URL. I want a single static helper on Browser that takes the site, user, password and URL and returns the browser plus the fetched page. Taking the site as an argument covers the extra-fixture case. Taking the URL instead of assuming PAGE covers the query-string tests. The out-parameter shape matches what most callers already do. While I'm in Browser, the grid-extraction regex that two classes duplicate can move there as Browser.Grid.

Here I delete the private helper and have each call pass site, the credentials and PAGE. The ZV2 case still expects a redirect to /tablet/Login.aspx after signing in, and the ZV3 call still ignores the returned browser, so the helper can't treat a non-OK response as an error. It has to return whatever Last ended up with. I need to check whether Browser's Get follows redirects, so the ZV2 assertion keeps seeing the 302.

The grids need care. One class's regex ends at </table>, the other also requires a trailing </div>. Those match different spans. I'm choosing the </div> form from the grid class, but I have to confirm the OrderBookUC_gvBook markup is followed by </div> before the order-book assertions depend on it. These are test-only refactors, so the pin is the existing assertions. Each class should pass unchanged after switching to the shared helpers, especially the redirect expectations and the grid-based row checks.